The device form fails when the Devices folder holds two files that share a base name with different extensions ending in "cf". It can also fail if the load runs more than once, or if a registered device has no Number value. The list should load cleanly and show each name once, and a missing Number should not break the lookup.

The loader walks the "SYBENOR\Common\Devices" folder under ApplicationData for files matching "*.*cf". It keys DcfFiles by the file name without extension. If, say, foo.dcf and foo.ecf both exist, the second Add on the dictionary throws a duplicate-key exception. Likewise, if this routine runs again on the same form, the dictionary and comboBox1 already hold entries, so Add throws and the combo box would collect doubles anyway. I'll clear both DcfFiles and comboBox1.Items at the start and skip any name already present, so the first file found wins. Enumeration order isn't guaranteed, so which duplicate is kept is arbitrary. I accept that rather than invent a priority rule.

Separately, when matching the selection against registry devices, regDevice.GetValue("Number").ToString() throws on a device key that has no Number value. Convert.ToString returns an empty string for null, which simply won't equal the selected name, so that device is skipped. Tests should cover two same-stem files, repeated loading, and a device key without Number.